Several placeholder dialogs, including the PDS import dialog, each build the same window by hand: a caption, a fixed size, centred on the parent, and a Close button that cancels. The copies can drift apart and are tedious to change. They should share one definition and keep looking and behaving as they do now.

Today ImportFromPDSDialog derives from XtraForm and sets everything itself in its constructor. It takes its caption from CommonBackOfficeResources, centres on the parent, uses a 420 by 160 client area, and adds a bottom-right anchored SimpleButton captioned CloseButtonCaption with DialogResult.Cancel, which also becomes CancelButton. The RKeeper, StoreHouse, master server, look-and-feel, Kontur and reference-data dialogs repeat this word for word. I want one base class, ModuleDialog in Brarovo.UI, that takes the caption and builds the rest. A helper method that decorates an existing form would also work, but a base class keeps each dialog a one-line subclass and still lets them grow later.

ImportFromPDSDialog lives in Brarovo.Export, so it needs a using for Brarovo.UI. It can drop the System.Drawing, WinForms and DevExpress usings. The ad-hoc form in RunDataTransfer should use the same class. That one is currently 320 by 80 with its button placed by hand, so it gets the shared, larger layout; I accept that change. A test should check that each dialog's Text is its resource caption, that it is centred on its parent, and that CancelButton is a Close-captioned button returning Cancel.